Concurrent log writes through TextLogWriter can collide. When several threads log at the same moment, each opens the same file separately, and writes can fail with IO errors or leave interleaved or overwritten entries. Logging from multiple threads in one process needs to produce intact entries without throwing.

Right now the static Write(filePath, data, offset, count) opens a FileStream with FileMode.OpenOrCreate, FileAccess.Write and FileShare.Read. Since it only shares for reading, a second thread that tries to open the same file for writing while the first still holds it probably gets an IOException. And if both opens happen to succeed, each thread seeks on its own before writing, so one entry can clobber the other. The class is entirely static, and other overloads such as Write(Exception) probably end up calling this method, so every write goes through one place.

I'll add one private static readonly object and wrap the whole open, seek, write and close sequence in a lock on it. I could loosen FileShare or retry on IOException instead, but that still lets the seek and write steps interleave. A per-path lock would allow more parallelism, but it adds a dictionary to manage, and a single process-wide lock is enough for logging. This does nothing for other processes writing to the same file. A test should start many threads that write distinct entries to one file, then check that no exception is thrown and that every entry appears whole.